The static `Core.m` field, which holds the scene's Manager transform, has a cryptic one-letter name. It should be renamed so that its purpose is obvious wherever prefabs are created. Every caller, including the Inserir buttons, must keep working exactly as before.

Today Inserir's Movel and PontoFixo handlers reach the Manager through `Core.m` and call `GetComponent<Manager>().CreatePrefab` with "SelecaoMovel" and "SelecaoPonto". The name `m` says nothing about what it is. The field is set in `Manager.Awake` precisely so other scripts can use it, so it is shared project-wide and deserves a readable name. I am renaming the field itself to `manager` rather than adding a second alias property, because an alias would leave two names for one thing. Because it is a public static field, every reference breaks at compile time until it is updated. That makes the rename mechanical but total.

In this file that means both handlers. Elsewhere it means Abertura, Informacoes, Explore, MenuManager, Valores, Opcoes, Simulacao, Core's own alert code and the assignment and comment in Manager.Awake. While in Movel I am also giving the opaque `D` field a clear name. Behaviour must not change, so the check is that the project compiles and that the insert buttons still open the selection prefabs.